The company settings view model mixes its routine property wrappers with hand-written pieces: the email pattern, the constructor that creates fresh settings, and the CorrespondenceEmail validation rule. Several sibling view models (landing-form company detail, payscale header, agent detail) are in the same state. That makes the plain wrapper part awkward to maintain or refresh without disturbing the custom rules. I want each of these classes split so the custom logic sits apart from the property wrappers, with no change at all to how validation or construction behaves for callers.

Today CompanySettingDetailsViewModel is a single class. Alongside the property wrappers it holds a case-insensitive, fully anchored _emailRegex field, a constructor taking an INavigationContext and isStartMarkingDirty that builds a new CompanySettingDetails and calls OnInitialised, and AddPropertyValidations, which registers one rule on CorrespondenceEmail. That rule returns "Entered email address is invalid." only when the value is non-blank and fails the pattern, and returns null otherwise, so blank or whitespace-only input passes.

My plan is to make the class partial and move those three custom members into a second part of the same class, leaving OnInitialised here so it still calls AddPropertyValidations. I prefer a partial class to a subclass or a helper type because OnInitialised is private and every existing caller constructs this exact type; a partial keeps the member names, accessibility and call sites unchanged. The sibling view models get the same treatment: LandingFormCompanyDetailViewModel loses ExternalChanges, its regex, the fresh-entity constructor, CreateValidations and RaiseExternalChanges from this part; PayscaleHeaderDetailsViewModel loses StartDate, the two constructors taking raiseCommandChange, and CreateValidationRules; AgentDetailViewModel loses its custom backing fields and AgentType. Each of those must appear in the other part, or the build fails. That happens for the calls still left here, such as AddPropertyValidations from OnInitialised.

The edge cases are about keeping behaviour exact. The regex must keep RegexOptions.IgnoreCase and both anchors, so partial matches still fail. Instance field initialisers still run before the base constructor, so the pattern is ready when OnInitialised registers the rule. Null must stay the "valid" result here, unlike the landing form's empty string. The constructor that skips OnInitialised must keep skipping it, so those instances still go unvalidated. I will check that each moved member keeps its signature, since any caller reaching it through the public constructors depends on that.

Tests should pin down that a blank or whitespace CorrespondenceEmail gives no error, that a well-formed address gives none, and that a malformed one or one with trailing junk gives the invalid message. They should also confirm that the context-plus-flag constructor registers the rule while the non-initialising constructor does not.